The folder comparison control is hard to follow because many internal names say something other than what the code does. A flag called "topHistory" actually selects source versus target. A search whose output is the set of found results calls it "failedFiles". The comparison worker is called a "stats" thread, and the two tree views are called "updatable" and "reflective" even though both are treated the same way. Maintainers want these names to describe what the code really does, so it is easier to read and change safely. Behaviour must stay exactly as it is.

I am reading the comparison control and the names get in the way. UpdateInterface, InitAdapter, ApplyComparedFolders and AddToHistory all take a bool called topHistory. Inside, it only ever chooses between SourceFolder/FSourceHistoryControl/SourceComparedFolder and their target counterparts. The comment in ApplyComparedFolders already says "the source box is used for the top panel". So the real meaning is "is this the source side", and I'm renaming the parameter to isSource everywhere it is passed along.

FindCompareNode is worse. Its dictionary parameter is named failedFiles, but it is filled with each path that matches a result's source or target display name. Its caller then iterates those entries as the files it found. The list parameter is called path even though it holds many paths, and the loop variable becomes path1 as a result. I'll call the method FindResultsByPath with parameters found and paths, and the loop variable becomes path. That does not clash with anything in scope once the list is plural. The logic stays as it is: the early stop when found.Count equals paths.Count, the skip on empty pathA/pathB, and the ContainsKey guard.

In the inner helper, CallWorkWithResultNodes says nothing. Its doc comment says matches are removed from the caller's source list and the output keeps tree order. I'll name it MoveMatchesInTreeOrder and update the two ProcessNodeList overloads and its own recursive call. ComparisonSession has two threads: FStatsThread runs c.RunComparison, and FRestoreThread runs the work started by the synchronize path, which the comments tie to ApplyResultsAsync. I'll name them FComparisonThread and FApplyResultsThread. Every use needs updating, and the list is long: IsRunning, the abort block before a new comparison, thread creation and SetApartmentState, the "already running" check, the self-clearing assignment inside the worker delegate, Dispose, and the write from ComparisonThreadContext through session. I'm not changing the thread handling itself, and that includes the abort and the unsynchronized clearing of the field.

The properties UpdatableTreeView and ReflectiveTreeView simply return FFirstTreeListView and FSecondTreeListView. Every call site does the same thing to both, differing only in the true/false side flag. Names that suggest one view drives the other are misleading. FirstTreeView and SecondTreeView match the fields behind them. ChangeAccordingToAt records the states of files that exist on both sides into the dictionary without overwriting existing keys. ChangeTheseAt writes those states back onto matching files in the new result. RecordFileStates and ApplyRecordedStates say exactly that. The doc comment on RefreshComparisonWithStates mentions ChangeAccordingToAt by name, so it has to change as well or it goes stale.

Everything I'm renaming is private or a private nested member, and a parameter name does not change callers. So nothing outside the file should break. Still, I want to search the project for the old names, in case anything reaches them by string, for example reflection or designer code. I'm leaving other names such as HandleRestoreProcess alone to keep this change focused, though they are candidates for later. The StringResolver lookup for the "already running" message stays untouched.

Since this is meant to be a pure rename, the main check is that the project builds with no leftover references. Beyond that, existing behaviour tests are what matter. Looking up results by a mix of source and target paths should still return the same matches and stop early. A second synchronization started while one is running should still throw. IsRunning should still go false after the comparison thread finishes. Refreshing with supplied states should still let those states override the recorded ones.